The light-control formatting helpers no longer compile against the current parameter types. The enums they switch on (set-value mode, relative set-value change, binary yes/no, first-value mode, slave calculation mode, on/off action, save set-value) now use the prefixed, upper-case member names of the parameter definitions, but the helpers still refer to the old friendly names. Until the helpers use the current names, the GUI project does not build and the light-control drop-downs cannot show their texts. Every mode must keep showing the same localized text it shows today.

Each helper in this class takes an enum value, switches on it and returns a localized string from PluginInterface.GUI.Resources.LightControl. Any value without a case falls into default and throws ArgumentException, which the comments call a programming error. The cases use names like SetValueMode.OnlyParameter, SetValueChange.SixtyFourth through Half, BinaryInformationValue.No and Yes, LightControlFirstValue.Parameter, Calculation, Object and ObjectCalc, LightControlSlaveCalcMode.CurveBased and OffsetBased, LightControlOnOffAction.Dimmer, StartOnly, StopOnly and StartAndStop, and SaveSetValue.Direct and Object.

Those enums now carry names like SVMODE_ONLYPARA, SVCH_1_64, BI_FALSE, LCFV_OBJECT_RECEIVED, LCSCM_CURVE, LCOOA_SWITCH_AT_START_STOP and SSV_DIRECT. The same rename shows up in the combo-box fill helpers, in the time/location helper, and in the effect-channel switch that now uses EFFECT_CH_TYPE_* and ComObjectBehaviour.COM_OBJ_BAHAV_NA. So the fix here is to move every case label to the new member name and leave the returned resource string unchanged. Each resource key already says which mode it means (ParaC_SetValueChange_1_64, ParaC_OnOffAction_StartStop and so on), so the mapping is clear. I won't add a translation layer or keep the old names as aliases. The rest of the codebase is moving to the new names, and a second set of names would only invite drift.

The mapping needs care in a few places. ObjectCalc currently goes to ParaC_FirstValueMode_ObjectReceived, with a comment explaining why the text does not match the name. The new member, LCFV_OBJECT_RECEIVED, matches its text, so that comment no longer explains anything and goes. BinaryInformationValue.No and Yes become BI_FALSE and BI_TRUE, as in the new FillEditTimeObject. The six SetValueChange fractions map one to one by their denominators, and the four on/off actions map by dimm, start, stop and start-stop. I'll leave the default branches and their ArgumentException alone.

One thing needs checking. The fill helpers for OffAtEq0 and OnAtGt0 now offer BinaryInformationValue.BI_DISABLE and BI_ENABLE, but FormatOffAtEq0 and FormatOnAtGt0 will switch on BI_FALSE and BI_TRUE. That only works if those members share underlying values. If they don't, opening those drop-downs would hit the default branch and throw. I need to look at the enum definition before treating this as settled. Likewise, FillEditFirstValueMode offers LCFV_PARA, LCFV_CALC and LCFV_OBJECT_RECEIVED, and all three have cases here. LCFV_OBJECT is handled by the formatter but not offered, which is fine for formatting. The set-value-mode fill now offers SVMODE_ONLYPARA and SVMODE_PARA_OBJECT, matching the two cases here.

Other code still using the old enum names has to change too, probably the remaining formatters and parsers, slave calc mode, and any download or parameter logic that compares these values. The compiler will find those. The column alignment in the case labels will be uneven after the rename, but reformatting isn't needed for this fix.

A test should go through every value each fill helper puts in a combo box and run it through the matching formatter. It should assert that nothing throws and that the returned string equals the expected resource: for example, SVCH_1_64 gives ParaC_SetValueChange_1_64, LCOOA_SWITCH_AT_STOP gives ParaC_OnOffAction_Stop, and LCFV_OBJECT_RECEIVED gives ParaC_FirstValueMode_ObjectReceived. A second check should confirm that a value outside the handled set still throws ArgumentException. The OffAtEq0 and OnAtGt0 pairings with BI_DISABLE and BI_ENABLE are the ones most likely to expose a mismatch.